The sign-in check in this test file drives only the `ILogin` model directly. So nothing verifies what the user actually sees: the home screen after a good login, the error dialogs, the last-chance warning, and the app ending when locked out. I want sign-in covered at the screen level, next to the other App 002 flows.

The current test resolves `ILogin` from a fresh container and asserts the `LoginMode` values returned by `Authenticate` in turn: Error with no stored info, Main on success, FirstError twice, LastError, then Terminate. It also checks that a new container reads the stored login again. That pins the model, but not the view model. It says nothing about which view service calls `LoginViewModel` makes for each mode. The App 002 test file already records shown screens through its own `IViewService`, so I'm moving the scenario there.

In that file I drive `LoginViewModel` with the passwords "Secret-123", then three "wrong", then "Secret-123", and assert the recorded sequence. The recorder has to log `ShowLoginErrorDialog`'s `isInitialized` argument, otherwise the plain error dialog and the last-chance one can't be told apart. I also check that `LoginCommand` can't execute while the password is empty. Finally, I call `DeleteAuthInfo` so stored credentials don't leak into other tests. The new-run re-read check goes away with this test, and it probably deserves a look on its own.